When a package's product is sold on runs of a service that operates on the chosen day, the booking availability search should offer that package as a departure, showing its package key and remaining places. Opening that departure from the itinerary form should land on the package tab with the package loaded. Without this, staff cannot find or book such packages from departures.

The availability lookup, `BookingController.GetAvailability`, returns departures by day. Packages whose product is tied to a service through a `ProductComponent` row (here product 70 on service 7, component 'JET') probably do not appear in that list today. Or, if they do, poking the itinerary form with such a departure code does not bind a `PackageInstance` to `BsPackage`. I need to check both paths: how availability joins products to service runs, and how `ItineraryForm` handles `Poke_Departure` when the key is a package key rather than a service departure.

I would rather extend the existing availability and poke handling than add a separate package search, so departures stay the single entry point. The test seeds the component row, then asks that "Jet and shirt" comes back with `DepartureCode` equal to `Server.PackageKey` and 10 available places. It then pokes the form and checks that the bound package has that name and an `AvailCode` matching the departure code. Places should come from the package's own availability, not from the service run.